The report window's filter controls and the import file list do not work fully. I can set the date and time pickers and tick the group, device and PLU boxes, but nothing turns those choices into stored filter conditions. There is also no separate step to apply the filter once I am done adjusting. Files dropped on the import tab do not show their device's name, info, firmware, MAC or format version. I want a filter built from exactly what is ticked, a report that is marked stale until I re-run the filter, and device details read from each TMS file.

The form already has FilterLog, which rebuilds the report from the Expr table, and GetExpression, which turns Expr rows into conditions. Expr rows carry Field, Op, Expr1, Expr2, Not, AndOr and a Display text. What is missing is the code between the controls and that table. I need a handler that clears the current Expr rows and writes new ones from the pickers and check boxes, then saves them through exprTableAdapter. The date range goes in every time as a BETWEEN on [Log].[DateTime]. Group, device and PLU conditions go in only when their box is checked and the combo actually has a SelectedValue, so an empty combo cannot add a condition with a null value.

I build each bound by adding the date picker's Date to the time picker's TimeOfDay. I format it as "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture, which is why the file now needs System.Globalization. The stored log times are probably compared as text in that layout, so a user locale with other date separators must not change the string. A small helper, AddExpr, fills the common fields (AND, not negated). For BETWEEN it makes the Display read "label from ~ to", so the report shows the range rather than just the field name.

I could run FilterLog straight from the filter-building handler, but I would rather not. Rebuilding the report is the heavy part, and a user often changes several controls in a row. So building the conditions only marks the report stale: a Filtered flag goes false and the "Do filter" button is enabled. A separate click handler on that button calls FilterLog. Anything else that changes the data can call the same NeedFilter method. FilterLog itself should probably set Filtered back to true and disable the button, and I still need to check whether it does.

For the import list I need the device of each TMS file without a serial connection. The file holds the same lines the serial upload receives. On each tab-split line, INF gives the host name, the host info and a firmware number read through Program.ParseInt. MAC gives six decimal fields, each written as two-digit hex and joined. "DORDANOR VER" gives the format version through Program.ParseString. The upload time is the file's last write time. A missing or empty path returns empty strings. Short lines throw IndexOutOfRangeException when indexed, and I catch that so a truncated line does not stop the scan.

Related pieces sit in the other partial file: GetCurrentItem, UpdateTableTypeText, which shows a device's group or the unattached text and checks or unchecks the file, and importButton_Click, which reads the checked files and refreshes the report. I also add a pluDefault field holding the "PLU Default" entries from Combo.xml. GetPLUName can use it to name PLUs the PLU table lacks, such as 9999999 and 9999998. How it gets loaded still needs a look.

Tests should start the program as Program.Main does, on a fresh data directory, and drive the form. One test should write a TMS file whose MAC line is 0 17 34 51 68 n and check that the MAC comes out as "0011223344" plus n in hex, along with the INF fields. Another should tick each box and check that exactly those Expr rows exist, with the invariant date strings and the range Display. It should also check that "Do filter" is enabled after the conditions are built and that clicking it runs the filter.